This hours form no longer builds after the shared-library renames. It imports a billing namespace under an old name and calls UpdateUurSamenvatting with the old argument list. It also carries imports it does not use. I want it compiling against the current libraries, with the hour summary updated exactly as before when the user confirms.

When the user confirms, the form sums UurAantal over the rows of dgvUren. It then calls clMisaUtil.UpdateUurSamenvatting with the summary number, tbProjectCode.Text, the year and period from the first row, KMAantal, UurAantal, three zeros and true. The form closes whether or not the user confirmed. The helper now takes one more boolean. The concept-invoice caller passes false, true at the end. This form keeps its existing true and adds false for the new parameter. I need to check the helper's declaration to confirm what that flag controls, and that false keeps this path behaving as before. A default value on the helper would also work, but making every caller state the flag is clearer.

The billing library is now referenced as BIFFacturen, not BIFFactureren, so the using has to follow. The BelvoBex.Aanmaningen and Scripta.Catalogus imports look unused here. Before dropping them I need to confirm nothing in the file still resolves through them. A check should pin down that the solution compiles and that confirming still writes the same KM and hour totals for the project and period.